When a controller lists its joint models with fewer than three digits (for example "1:12 19:29"), the string-based commander never becomes ready and the joints are not recognised. It should accept these shorter model numbers, so users of such controllers can edit and run motions.

The string commander reads the controller's reply: a name line such as "CM-510 41", then an "id:model" list. Code that parses that list probably expects three-digit model numbers. A reply like "1:12 19:29" then fails, and IsReady stays false. The fix is to read the model number as a plain integer of any length, not by fixed width or padding. Model 12 should then resolve to AX-12 and 29 to MX-28 through the existing lookup. I still need to check that the separators and the trailing "\r" are handled the same way whatever the digit count.

The test drives a fake shell device. It reads two lines, prints that reply, and then swallows all further input. With that device, the test asserts that the commander is ready and that Joints gives "1 AX-12" and "19 MX-28". It closes the port at the end so the next test starts clean.